The campaign result-screen test (J26) covers only the ordinary path: stars, time, the next mission's name, the rate box, and Next loading the following level. It never checks what happens after a boss mission that awards a ship, a blaster and a bomb. The player should see the unlock panels, "NEW SHIP!" for the ship and "NEW BLASTER!" and "NEW BOMB!" for the symbols, and the Next button should read "SETUP". Tapping it should go to the Setup scene, with leaving Setup returning to campaign level selection. Without a test, that flow can break silently.

The helper that builds the post-mission modal in the test level scene gives it stars, a rate box, the time text, the next-mission annotation and a ship-unlock object. It also builds three symbol unlocks, each with its own title. The ship unlock, though, is a bare `PostMissionShipUnlock` with no title, subtitle or 3D preview. `successLoadoutText` is never set either, so the modal has no label for the Next button when it should lead to loadout. The modal can only show the ordinary "next mission" path in these tests.

I want J26 to keep its existing walk through COII Level 1 and then go on. Once Level 2 has loaded, I wait for the local player, call `OnGameOver(1)` and inspect the modal again. To make that second result a boss result with awards, I take `gm.singleplayerSceneInfos[2]`, probably the Level 2 entry, and mark it `isBossScene`. I point its ship, blaster and bomb unlock lists at ID 1, sharing one array. The ship unlock probably instantiates a preview of the unlocked ship, so I give `gm.shipInfos[1]` a `previewPrefab` built with `EngineHost.MakePrefab`. Otherwise the panel would likely fail on a null prefab.

In the scene helper I'll give the ship unlock a Title, a Subtitle and a `UIObject3D` named Preview as children. I'll also set `successLoadoutText` to "SETUP", the wording I want the button to carry. I considered a separate boss test, but J26 already has the campaign registered and the star history in place. Extending it also proves the modal works across two consecutive level loads, which is what a player actually does.

Edge cases: only two of the three symbol unlocks should be active, blaster then bomb, with no rocket because the rocket list stays empty. So I filter on `activeSelf` and compare the titles in order. The button label is read from the `Text` child's `TextMeshProUGUI`, which is probably how the modal shows it. After the tap I run half a second and expect the active scene to be "Setup". I also expect `gm.setupExitGoesToScene` to be "Campaign Level Selection", so the player returns to the campaign rather than the main menu.

Other files are being reworked too. The Earth level tests drop the separate `LevelKit` and use a shared `LevelTest.Play` that takes a script name and extra star keys, with `Heli` building the player. None of that changes this test. It does mean the modal built here should match what those level tests expect, so it is worth checking that the added children don't upset them. The test should pin down the titles, the active unlock count and order, the button label, the destination scene and the exit target.